In the lobby's game mode switcher, the hint under "Allow player words" is wrong for both modes. Sync mode says players can choose words for their neighbours, and Chain mode says players can choose their own words. These descriptions are swapped, so players get a misleading explanation of each mode. The hints should be correct in every language.

In this German table, PlayersCanChooseSync currently maps to "(Spieler können für Nachbarn Wörter vorschlagen)" and PlayersCanChooseChain maps to "(Spieler können eigene Wörter vorschlagen)". That is backwards. In Sync mode each player picks their own word, and picking words for a neighbour belongs to Chain mode. The English table even carries a comment admitting that the Sync and Chain hints are swapped relative to the mode descriptions and that the key names decide which one is shown. The fault is in the data, not in the UI. The fix I choose is to swap which key each existing translated sentence is attached to. I would rather do that than rename the keys or change how the switcher looks them up. Swapping keeps the translations untouched and avoids rewriting any wording.

The same swap has to happen in every language: English, French, Spanish, Italian, Russian, Japanese, Korean, and both Chinese tables. If any one is missed, that language stays wrong. The misleading comment in English should go. The UI test that reads the text of GameModeSwitcher/SyncCornerButton/PlayersCanChooseSync should check for the full "their own words" phrase. Its current prefix, "(Players can choose words", only matches the wrong sentence, so it would hide a regression.